Several tests hand-build the same "Scene Manager" GameObject: deactivate it, add IglooSceneManager, attach cameras, set empty preloaded material arrays, reactivate. The copies have already drifted apart. I want one shared way for tests to get a level-scene manager, so fixtures stay consistent and the next setup change is made in one place.

Right now the spawn-sound test sets EngineDriver.SceneLoader to a lambda that creates the "Scene Manager" object by hand. It adds IglooSceneManager, puts both mainCamera and hudCamera as Camera components on that same object, sets preloadedMaterials and preloadedFontMaterials to empty arrays, and then activates it. AiFieldTest.Field does nearly the same, but with a separate "Main Camera" object and no hudCamera. So two tests build different scenes while meaning the same one. I'm moving this into a shared SceneParts.SceneManager helper. The spawn-sound loader becomes a one-liner that calls it with null, probably meaning "no extra configuration".

Field drops its inline build. After EngineDriver.Frame() it reads IglooSceneManager.Current.GetScreenWorldHeight() instead of using a local. That assumes the test scene loader creates the manager during the match or frame, which I still need to check. The helper has to deactivate the object before adding the component, as the old code did, so Awake sees the cameras and arrays. It also has to set both cameras. The existing spawn-sound assertions and the screenHeight value in the AI tests should keep passing unchanged.